Multipart uploads fail when the source file is read-only, sits somewhere the user cannot write to, or is held open by another program. These uploads only read the file, so they should succeed in those cases as long as the file can be read.

The first upload path opens the file with File.Open(filePath, FileMode.Open). That overload asks for read-write access and takes an exclusive share. The second path asks for FileAccess.ReadWrite together with FileShare.ReadWrite. Both loops only read bytes to build parts and collect PartETag entries, so asking for write access is more than they need. It makes the open throw on read-only files, on locations the user can only read, and probably when another process already has the file open without write sharing. The fix is to request read access only: File.OpenRead in the first place, and FileAccess.Read in the second. The second keeps FileShare.ReadWrite so other writers can still hold the file open, which is the behaviour its comment describes.

Other upload or hashing paths elsewhere probably open files the same way and still need a look. Tests should upload a file marked read-only through both paths, and one that another process holds open for writing.